The test classes each carry their own small private helpers for running a scalar query or a statement against FbCn. These are nearly identical copies in the backup tests, the admin form tests, the start form tests, the guard book tests and the report tests. That duplication is noise and can drift apart. The tests should share one set of helpers, and their behaviour should stay the same.

In DatensicherungTests, the private Anzahl helper opens an FbCommand on FbCn, calls ExecuteScalar and converts the result with CInt. Its only callers are the two count assertions after the job exits. FormAdminTests and FormStartTests each define their own Wert, which does the same without the conversion. WachbuchTests and RapportTests each define a parameterised Ausführen. I am moving Wert and Ausführen into the TestDatenbank module as Friend members. The Ausführen there keeps the @p0, @p1 parameter convention. Because of this move, every class-local copy has to go, or it would shadow the module member.

I am not carrying over a separate integer-counting helper. Here I call Wert and wrap it in CInt at the two call sites. A third shared function would exist only for one file, and the conversion is trivial. COUNT(*) always returns one row, so ExecuteScalar never yields Nothing here. Since the test still asserts 500 rows in GUARD_BOOK and 3 archived rows for dispositions '0', '1' and '2', the test itself should pin down that nothing changes in what is checked. TestDatenbank now needs the FirebirdSql import.